The gallery viewer activity's code is harder to read than it should be because several names say the wrong thing. The field named galleryList holds one gallery record, not a list. The local named windowManager holds the default display, not the window manager. The background task's parameter has an unclear name. Readers misjudge what this code does, especially around paging and the Save and Share URLs. I want these names to match what they hold, here and in the sibling screens that have similar naming, with no change to what the app does.

The viewer keeps one BrataVelBaseModel in a field called galleryList. It comes either from the cached GALLERY page data, filtered by Id with FirstOrDefault, or from NetworkAPI.GetArticleData. Everything else reads from it. The header text uses ToNumber to build "n of m photos". BeginDownloadingImage uses Id to pick the mobile image folder from 81403 upward. Save and Share build URLs from Imageurl, Id and Title. HoriPager_ScreenChanged uses ToNumber for on-demand loading and for wrapping back to the first screen. The object is always a single record, and the name suggests a collection every time it is read.

The cause is naming only. The field was probably named after the data source's list type, and the name stayed once the code narrowed it to one item. The same problem shows up in OnCreate. The local holding WindowManager.DefaultDisplay is called windowManager, yet it is passed to HorizontalPager as a display. The inner task's DoInBackground override names its array native_parms, which is unclear and does not match the usual name for that parameter.

I will rename the field to gallery, the local to display, and the parameter to @params. C# reserves the word params, so the @ prefix is needed there. I considered keeping galleryList and adding a comment. A comment does not travel to the dozens of read sites in the loader, the header update, Save, Share and the pager handler, and those are where the misreading happens.

Renaming the field means renaming every use, all at once. That includes the assignments in the background load, the null check that closes the screen, the Imageurl and ToNumber/FromNumber fix-ups, and the lambda passed to RunOnUiThread that calls OnSuccessfulLoadData. The field has no access modifier, so it is private to the class. I still need to check that nothing else in the project reads it, for example through reflection or a partial class. For @params, I have to look through the body of DoInBackground to confirm it never reads the old parameter name. If it does, those reads need updating too. The sibling list and grid fragments get the same kind of cleanup. Their inner AsyncListViewGetMoreData tasks hold a fragment, not an activity, so activityObj becomes fragment. The grid's scroll handler becomes Gridview_Scroll, and both the attach site and the detach site must use the new name. The settings screen's device-id local becomes deviceId.

This has to stay a pure rename. I will not touch any condition, URL string, offset or comment meaning. That covers the 81403 cut-off, the "72x72" placeholder replacement, the ToNumber + 1 bounds in the pager, and the toNumber > 1 check before the first two downloads. The comments already describe the current behaviour, and a rename should leave them true.

Testing this is mostly about the build. The project must compile with no dangling references. After that, the gallery screen must behave exactly as before. Opening a gallery should show the same photo count text and load the first images. Swiping should load further photos and wrap around after the last one. Save and Share should produce the same URLs and subject for the same photo index. With no cache and no network, the screen should still show its message and close. On the grid, scrolling should still page, and the no-connection message should still detach the handler so it does not repeat.